Default values and limits are written as bare literals all over the code. The snippet language default "text" appears three times in ManagerViewModel, and the tray search limit of 30 appears in several places. The comment about the tray limit even says 50 when the tray uses 30. Each of these facts should live in one place so the copies cannot drift apart.

In ManagerViewModel, the default language "text" is repeated in three places: the `_language` field initializer, the reset branch that clears the editor (EditingId becomes null, Title is emptied, and so on), and `EditorSnapshot.Empty`. The Empty snapshot is probably compared against the live editor fields to decide whether there are unsaved changes. If one copy changed and another did not, a freshly cleared editor would look dirty. So all three should point to one `SnippetLanguages.Default`. That constant probably sits next to the list of known languages, and I still need to confirm it equals "text" so current behavior stays the same. The same cleanup runs elsewhere: the Snippet title length, the variable name lengths, the body font fallback, and the search limit. QuickSearchViewModel and SearchService now take `ISearchService.DefaultLimit` instead of 30.

The comment on SearchLimit says the tray uses LIMIT 50, but the tray passes 30. I'm correcting the comment to 30 and leaving the manager's limit at 1000, because the manager needs to show all items. I could reference the constant in the comment, but a plain number is easier to read. A test should check that a new or reset editor's language matches `EditorSnapshot.Empty`, so the reset editor does not count as dirty.